This in-game model file does not compile against the current layout of the project. Its `player` alias points to a top-level `Player` that no longer resolves there. The range-shape checks compare against a `RangeType` enum nested in `AttackRangeRecord`, which does not match what the range accessor returns. The file needs to build again without any change to how attack ranges and collisions behave.

At the top, the file aliases `player` to a bare `Player`. That only worked while `Player` was a top-level name. Other files in this batch now reach it as `Scramble.InGame.Model.Player`, bringing its nested types in through `using static`. So I point the alias at the fully qualified type. Two spots in the attack-range code build shapes: the rotated local position and the 2D collision. Both ask `range.GetRangeShapeType(index)` and compare the result to `AttackRangeRecord.RangeType.CIRCLE`. The accessor now appears to hand back the stub master-data shape enum, so those comparisons no longer type-check. I switch both to `Stub.MasterDataModel.RangeShapeType.CIRCLE`.

I could cast the returned value back to the old enum, but that hides the type mismatch and ties correctness to matching ordinals. Comparing against the type the accessor really returns is cleaner. The non-circle branches stay exactly as they are. I should still check that no other branches in this file compare against the old enum. A useful test would build a circle range and a non-circle range, then check that each yields the same collision shape and radius as before.